The code that adds a dialogue choice for each house copies the stock bungalow choice into a local named `lab`. That name says nothing about what the variable holds. Anyone reading the house-injection loop, with its Guid assignment, node-link duplication and choice-array rebuild, has to work out that `lab` is the new house choice. The variable should get a clear, descriptive name so the logic is easier to follow and maintain. Behaviour must not change.

Right now, for each house that does not already have a choice, the loop calls `stock.GetCopy()` and keeps the result in `lab`. It gives the copy a fresh Guid and sets `ChoiceLabel` to `code`. It builds `ChoiceText` either with the `<PRICE>` placeholder or with `Money(b.price)`. It then adds a `NodeLinkData` whose `BaseChoiceOrOptionGUID` is that Guid, and places the copy into the rebuilt `neo` array right next to the stock choice, which it finds by reference comparison. The variable is the new house choice in every one of these steps, but `lab` reads like "label". That is misleading because `ChoiceLabel` is one of the fields being set on it, and it hides what the variable is.

I'll rename it to `houseChoice` and update all six uses: the copy itself, the Guid and label assignments, the text assignment, the link's `BaseChoiceOrOptionGUID`, and the `neo[k++]` assignment. The rename is local to this block, so nothing outside it needs to change. I will leave `stock`, `neo` and `link` alone to keep the change focused. Tests should show no change in behaviour. Each house still gets its own Guid, gets a link that mirrors the bungalow's target, and sits directly after the stock choice. The real check is that the project compiles with no leftover reference to `lab`.